When the occurrence relocation relation is asked for the children of the same software module more than once, it generates a fresh set of relocated occurrences each time and links them again. Repeated queries should return the same occurrences, with no duplicates piling up in the data model.

Today the Children path for a software module walks OriginalSegments and builds new relocated occurrence objects into generatedOccs. It then adds them to iRelOccurrence under swModule and returns them. Nothing records that this module has already been handled. A second call with the same module therefore generates another full set and attaches that to the relation as well. Callers then see duplicates and different object identities on each call.

I'll keep a per-instance dictionary from module to the list generated for it. I check it after the early return for empty segments and return the stored list on a hit. After iRelOccurrence.Add, I record the new list. I prefer this to asking iRelOccurrence for existing children, because that relation may hold entries that did not come from this generator. The sibling relations for segments, symbols and GOT memory need the same guard so they behave alike. Tests should call Children twice on one relation and check that the results are equal.